The shared helper types used across the code base carry names that no longer describe what they do. StringChecks holds general text and value helpers, MessageText is the translated-message lookup, and InputQueryButton is the set of buttons for the multi-choice dialog. These types are being renamed everywhere. The tree, list and Gantt printer class in this file still uses the old names, so it has to follow. Printing must behave exactly as before: the same prompts and messages, the same dialog choices, and the same layout and truncation.

Throughout this printer class, the code calls StringChecks.isNotNull and isNull to guard strings. Examples are the system font name, the saved preview-dialog bounds, the title, the column width specs, the POrder of a tree node, the omitted-field list and the text passed to WriteLn. It uses StringChecks.In to test treeMode against Parts and Proj, and StringChecks.RemoveStart to trim characters off the front of text that is too wide. Every message and header caption, and some parsing markers, come from MessageText.TransMsg with a numeric id. StartTreePrint asks the user through AppGlobals.UL.MsgBtns, passing an InputQueryButton array of Yes, Preview and Cancel, and then branches on the answer.

The need here is a project-wide rename of these helper types, not a fault in this class. The string helpers now live under TextExtensions, message lookup is MessageTranslator, and the dialog button enum is DialogButton. Other files are moving to the new names in the same way. Examples are the settings grid's column captions, the data-error message in the extended grid and the calendar handler in the container component. Once the old type names are gone, this file stops compiling, so every reference has to move.

I keep each call fully qualified, writing TextExtensions.isNull and MessageTranslator.TransMsg, and I do not add a using static. One of the other files does import TextExtensions statically, but even that file still writes TextExtensions.isNotNull explicitly in at least one place. Qualified names keep this edit a one-for-one substitution, easy to review. I also considered a using alias that maps the old names onto the new types. That would cut the churn, but it keeps names in the code that no longer exist anywhere, which defeats the point of the rename.

The method names and arguments stay the same: isNull, isNotNull, In, RemoveStart and TransMsg with the same message ids. That means text, guards and layout should not shift. The dialog needs the most care. MsgBtns must now accept a DialogButton array and return a DialogButton. The enum needs members named Yes, Preview and Cancel, and they must behave as before, so Cancel still returns early and Preview still opens the preview dialog. That signature lives in the utility class, and it still needs a look to confirm it was updated to match. The parsing in the tree printer looks for substrings fetched by TransMsg, using ids 43513, 43514, 43134 and 146. Those ids must stay exactly as they are, or the detail columns will silently split wrongly.

Besides this file, any other caller of StringChecks, MessageText or InputQueryButton has to move too. A search for the old names should come back empty before I consider the rename finished. I also want to check that no code depends on the old names through reflection or saved settings, although nothing here suggests that it does.

A test should pin down the behaviour that stays the same. Calling StartTreePrint on an empty tree shows messages 39931 and 42178 and prints nothing. Choosing Cancel in the dialog returns without touching printDocument, and choosing Preview goes down the preview path. StartIchiranPrint and StartBGantPrint on a grid with no rows show message 698. Omitted columns listed in OminField are left out of the list print. WriteLn with empty text reports success without drawing, and over-wide text is trimmed from the front until it fits. Above all, the project has to build with no remaining references to the old type names.